When I switch the capture controls from the 2.4 GHz band to 5 GHz and press Apply, the channel drop-down does not update properly. The view model changes the same list in place and raises no notice that the list itself changed, so the combo box keeps showing stale entries or clears the selected channel. I want Apply to give the controls a fresh channel list for the chosen band and to select a valid channel afterwards: the first 5 GHz channel (36), or channel 1 when going back to 2.4 GHz. The adapter list should also follow devices being plugged in or out.

Today ItsAvailableChannelList is a get-only property that the constructor sets once to _channelList. Apply clears that same list and refills it, and only picks _channelList[0] when the old channel is missing. Because the reference never changes, a binding has nothing to react to. If the selection is changed before the list is re-raised, WPF's combo box drops it. RefreshDevices has the same problem with ItsDeviceAmendedList: it clears and refills the list, and only names it in the batch RaisePropertyChanged at the very end.

My plan is to make both properties expression-bodied over their backing fields. Apply builds a new List<string> for the band, raises "ItsAvailableChannelList" first, and sets ItsSelectedChannel only after that, so the combo box sees the new items before the new selection. RefreshDevices gets the same treatment: a new list, raised on its own before the selection properties. I could raise a collection-reset notice on an ObservableCollection instead, but the property type is List<string> and the bindings probably expect that type, so swapping the reference is the smaller change.

Side matters. RefreshDevices will now also run when devices change, through UsbDetectionServiceInitializer on the UI thread. It must not re-enable Start while a capture is running, so the start flag becomes _airpcapDetected && !_stopButtonEnabledFlag. The test composes CaptureControlViewModel with its real imports and pins down four things: after switching to 5 GHz the list is a different instance, its first entry is "36", the selection is "36", and the list's notice comes before the last selection notice. Switching back to 2.4 GHz should give a list containing "6" with "1" selected.